Callers that need the collection items of a location currently have to dig into the raw nested dictionaries in BingoData.LocationData themselves. I want a single lookup that returns a location's collection items and simply returns nothing for an unknown or missing location, so callers stop duplicating fragile casting.

Today BingoData exposes LocationData as a dictionary of location ids to raw dictionaries. A location's "collection" entry, where one exists, is probably a list of item dictionaries. Any code that wants those items has to look up the id, check for the key, cast the list and wrap each entry. Doing that in many places invites null-key exceptions and inconsistent handling. I'll add one static helper on BingoData. It wraps each item in a JsonDictionary so callers get typed access, and it always returns a list, never null.

There are edge cases. A null locationId would throw in TryGetValue, so I check it first. For an unknown id I use TryGetValue rather than the indexer. A location without "collection" gives an empty list. I cast the entry to List<Dictionary<string, object>> directly, which assumes the loader stores it with that exact type; that still needs a check. Tests should cover null, unknown, no-collection, and a populated location.